The screenshot and demo scripts still use the old profession names, Bakery and Despacho. The professions are now named Worker, Cook, Builder, Cleaner and Explorer, and each one maps to its own tool model. Because of this mismatch, the scripted run picks a cat and gives it gloves under a profession that no longer matches, and it fills the demo bag with outdated tool keys. Both steps should use the current professions.

At present the gloves step searches for a cat whose station item has profession Bakery. It then makes a tier-2 tool key for Bakery and adds it to the bag before calling EquipTool. The bag-and-consumables step adds a Bakery tier-3 tool and a Despacho tier-2 tool. The tool-node table now keys the worker gloves under Profession.Worker and the backpack under Profession.Explorer. So the gloves should be the Worker tool, and the second bag item should probably be Explorer. I am replacing the enum references in place and leaving the selection logic and its fallback as they are. Rewriting how the cat is chosen is a separate job. One edge case stays: a station with no item yields null and is skipped, and if no cat works at a Worker station, the code falls back to any placed cat. That fallback still throws when no cat is placed at all.

Other references to the old names may remain elsewhere in the project and still need checking. A test should confirm two things: that the gloves step finds a Worker-station cat and equips the item from Bag.ToolKey(Worker, 2), and that the bag still shows both tools in the "12-bolso" still.